The cluster details export crashes when route order is requested but a cluster has no route, because it dereferences a missing route. Such clusters should fall back to the default street/house-number order. Separately, enabling the collections-per-year column wrongly stops rows from counting as filled by default. Rows should count as filled unless bin counts or bin groups are exported.

When `configuration.UseOrderOfRoute` is set, the export replaces the naturally sorted `cpList` with `cluster.Route.GetCollectionPoints(...)`. It never checks `cluster.Route`, so a cluster with no route throws and the whole export fails. The cleanest fix is to also require a non-null route before switching orders. That leaves the natural-sort list as the fallback, which is what the existing comment describes as the default anyway. I don't want to skip such clusters or throw a nicer error. A missing route only removes the ordering, not the data.

Further down, `rowFilled` starts true only when bin counts, collections-per-year and bin groups are all off. Only bin counts have a later step that can set it back to true. Bin group probably does something similar, which still needs a look. Collections-per-year has nothing of that kind, so turning it on marks rows as unfilled with no way to recover. I'll drop that term and adjust the comment. Tests should cover a routeless cluster with route order on, and a row with only collections-per-year enabled still counting as filled.